The code that fakes pointer input on a UI object has two copies of the same logic for sending pointer down and pointer up: one in the short-press path (down, up, then click) and one in the path that sends only a press or only a release. Someone changing how down or up is delivered has to edit both copies. I want a single place that sends down or up, and both paths must keep behaving exactly as they do now.

Right now the short-press branch builds one PointerEventData from EventSystem.current. It passes it to every IPointerDownHandler, then every IPointerUpHandler, then every IPointerClickHandler on lPointed. The press/release method logs "Pressed " or "Released " with the name, builds its own PointerEventData and, depending on pDown, calls either the down handlers or the up handlers on lPointed. The down and up loops are the same in both places. I'll move the press/release part into a private static helper that takes the pointed MonoBehaviour and the bool and makes its own event data. The press/release method then just calls it after logging, and the short-press branch calls it with true, then false, and keeps its click loop.

There is one small change in behaviour. The short-press path used to share one PointerEventData object across down, up and click. Now each step gets a new one. That only matters if a handler stores data on the event object and expects a later step to read it. I think that's unlikely here, but it's worth checking the handlers. I'm leaving the click loop inline because there's nothing else it duplicates. A test should check that a short press still calls down, up and click once each, in that order. It should also check that a lone press calls only the down handlers and a lone release only the up handlers.